When a file is opened with the axis swap enabled, a header comment like "(STOCK SIZE: 60 X 20)" gets mangled by the X/A and Y/Z swap. The stock size is then not picked up as it is in a plain open. Comment lines should stay exactly as written, and header values should still be read. Only motion lines should have their axes exchanged.

SwapGCodeAxes in GcodeStreamer uppercases every line and runs the same letter replacements on all of them. That covers X with A and probably the matching Y/Z pair. A comment such as "(STOCK SIZE: 60 X 20)" gets its X turned into A and its other letters rewritten too. The header parser then probably fails to find the key, so stockW and stockH are never set during a swapped open. The listbox also shows a corrupted comment. The simplest fix is to pass any line whose trimmed text starts with "(" through unchanged and skip the replacement chain. I don't want to make the replacements smarter about which letters are axis words, because for now comment lines are the only ones that should be spared.

The existing swap test should grow to pin this down. It should open a file with a stock-size header followed by "G1 X10 Y20 A30 Z40". It should check that both lbxGcode items match, with the comment verbatim and the motion line swapped to "G1 A10 Z20 X30 Y40". It should also check that stockW and stockH read 60 and 20. The final path point's real coordinates should stay as they are today.